Translation lookups are scattered across many classes, and each one calls the I2 localization manager directly with its own copy of the "fall back to the key when no translation exists" rule. We want one shared way to translate a key, so that behaviour stays the same everywhere and most files no longer depend on I2.

Today every lookup repeats `LocalizationManager.GetTranslation(key) ?? key`. That covers `Loca.GetUiString`, `BELLENOLocalization.Add`, the `Get`/`GetText` members, and the `SetLocalizationTerm` and `SetLocalisedText` extensions. Some of these files import `I2.Loc` only for that one call. The `??` only catches null, so the rule for a missing or empty translation lives in six places and could drift. I am routing all of them through a single `Translate()` extension on string. The fallback then lives in one place, and the `I2.Loc` import can go from files that no longer touch the manager. Other call sites and files may still hold the inline pattern or an unused `using I2.Loc`, and those still need a look.

The key point is that callers behave as before. A known term returns its translation. A term with no translation comes back as the key itself. `SetLocalisedText` still runs `string.Format` on the result when args are given, and `SetLocalizationTerm` still invokes `onTranslated` with that result.

A test should pin down three things. A present term gives the translated text. A missing term gives the key. Whatever the helper does when the manager returns an empty string should be decided on purpose and asserted, not left to the old null-only check by accident.